In the range-check rule's Validate method, the local that holds the result is named isBroken, but it is true when the value lies inside the range, and also for non-numeric values. The name suggests the opposite of what is returned. Rename it so the meaning is clear, without changing behaviour.

Validate reads the property value through GetObjectValue. For int, nullable int and the other numeric types it checks, it converts the value to a nullable decimal. It then sets the local to true when numericValue is at least _minValue and at most _maxValue. Any other value sets the local to true, because only numeric values are validated. The method returns that local. So true means the rule passes, yet the local is called isBroken. Anyone reading the method could think the comparison is inverted, and "fixing" it would break the rule.

The fix is to rename the local to isValid. I leave the logic and the return value exactly as they are, and I don't touch the comment about Convert.ToDecimal overflowing for doubles beyond decimal's range. The rename is local to the method, so nothing else needs updating. A test should confirm that the behaviour is unchanged: true for a value inside the range, false for one outside it, and true for a non-numeric value.